When I send a message containing non-Latin-1 text, such as "€", through EncodeMessageToBase64, the character is mangled into a single wrong byte. The receiver decodes bodies as UTF-8, so accented letters and other characters must survive the round trip intact alongside the "0x.." emoji codes.

Today EncodeMessageToBase64 walks the body and turns each "0x" plus two hex digits into one byte. Every other character is cast straight to a byte, which keeps only the low 8 bits. So U+20AC becomes 0xAC, and even "é" goes out as a lone 0xE9, which is not valid UTF-8. The receiver decodes as UTF-8, so anything outside ASCII arrives corrupted. The fix is to append the UTF-8 bytes of each non-code character instead of a truncated byte. I keep the hex-code branch as it is, because those codes already are raw UTF-8 bytes for emoji.

Encoding the whole non-code run at once would take more restructuring of the index loop, so I encode one character at a time. That is wrong for surrogate pairs, though: a lone high surrogate would encode as a replacement character. I therefore take two UTF-16 units when the current one is a high surrogate and another unit follows. A trailing unpaired surrogate still goes in alone. A test should round-trip "café 0xF00x9F0x980x80" through encode and decode and get the same text back.